Happy hours that the server publishes in its content never take effect in the game. When a free-energy happy hour is running, starting a search still costs the normal energy. Upcoming happy hours are never announced to the player by notification. Players should get the benefit of whatever happy hour is running at the server's time. Each coming one should be announced when it starts and again later in its run. This matters because live-ops runs these events from content, and today they do nothing. A gameplay test against a real server should cover it.

In `HappyHourController`, the `ActiveHappyHour` getter always returns null, even though the private setter writes `_activeHappyHour`. `UpdateActiveHappyHour` has an empty body. So it makes no difference what the CMS data holds under happy hours. Nothing downstream ever sees an active one, and `GetEnergyCostForCase` probably falls back to the case's normal cost. No happy-hour notifications are ever scheduled either. The fix is to make the getter return the stored field and to give `UpdateActiveHappyHour` a real body.

That body should work out the current time from `UnicornClient.ProjectedServerTime`, not the device clock. The server decides when an event is live, and a player's clock can drift or be changed. From that time I take the unexpired happy hours in order. I pick the one covering the current time as active and schedule notifications for the coming ones. The class probably already has helpers for the ordering, the lookup and the scheduling: `GetOrderedUnexpiredHappyHours`, `GetHappyHourForTime` and `ScheduleHappyHourNotifications`. I need to check what each one does before relying on it. I prefer reusing them over writing a second ad-hoc filter, so the active choice and the notifications come from one ordered list.

There is an ordering hazard. The first login can happen before the CMS content has loaded, and then `MainController.Instance.CMSData` is null. In that case the method should just return without touching anything. The content load calls `UpdateActiveHappyHour` again once the data is in. I still need to confirm that this call from the load path really happens, because otherwise a free hour present at boot would never take effect. Hours that have already ended should be dropped, so they neither become active nor get notifications.

The test should start a local `GameServer.Server` from a temporary content folder. I copy the bundled `LocalCMSVersion.json` and rewrite `LocalCMSData.json` with two happy hours relative to now. The first is an energy hour with `cost_override` 0 running from an hour ago to an hour ahead. The second is a stars hour with a 50 percent increase, from one hour to six hours ahead. After booting, I load the CMS from the remote source, wait until `hh_free` is present, and log in with the countdown and tutorial skipped. Then I check three things about the tutorial case `hippogriff_01`. Its normal cost is positive. Starting the search reports `EnergySpent` of 0 in `SceneStarted`. The user's energy is unchanged afterwards.

For notifications, I read the Android notification manager's scheduled list and find the two entries for `hh_stars` by the hash of their ids. The starting one should fall between 3500 and 3600 seconds out. The finishing one, at 60 percent of the five-hour window, should fall between `4 * 3600 - 100` and `4 * 3600`. The slack covers the time spent booting and loading. The server is stopped in a finally block so a failure does not leave it running.